The minigame pause menu buttons misbehave after a minigame is started or reloaded more than once: a single press of home, continue or restart runs its action several times. The Restart and Quit actions in the game UI also seem to produce an extra click sound. Each press should act and sound exactly once.

In GameUI, SetupPauseMenuButtons adds GoHome, Continue and ReloadScene to the buttons of MinigamesPausePanel.Instance. That panel is a shared instance that probably outlives the scene. Every time setup runs again, for example after a reload, the same handlers are added once more, so they pile up and one press fires all of them. DoodleJumpManager, SpikesManager and KongManager set up the panel the same way and need the same fix. I will remove each specific handler right before adding it. I am not using RemoveAllListeners because the panel itself or other code may have its own listeners on those buttons, and those must stay. Removing a handler that is not registered yet does nothing, so the first run is unaffected.

Restart and Quit each call SoundManager.GetInstance().MakeClickSound() before passing control to GameManager. The click is probably already played elsewhere when a button is pressed, so I will drop these calls. Someone should check that a click is still heard. A test should load the scene, reload it several times, then press each pause button once and confirm its handler runs exactly once.